The console dispatcher pulls the target name out of an "Object.Method arg" line in two separate places: once for the object lookup and once for the static-class fallback. The name should be extracted once and reused, so the two lookups cannot drift apart. Behaviour should stay exactly the same.

Right now the dispatcher finds the first dot in the line. It then computes line.Substring(0, dot) twice. The first copy goes to GameObject.Find. The second copy goes to the assembly's GetType in the fallback, which looks for a public static method when no object has that name. Both copies are the same expression, but if someone later trims or otherwise normalises the name in one place and not the other, the two paths would quietly resolve different names. I'll pull the name into a local right after the dot check and use it for both lookups. The method name and argument parsing stay as they are.

This is purely a refactor and changes no behaviour. A line with no dot still returns early with "unknown: ". A leading dot still gives an empty name, just as before. A test should pin down both paths with the same line shape. One case has an existing object receiving SendMessage. The other has a class name with no matching object, which should reach the static method. An unknown name should still print "no object or class for: ". A similar helper extraction elsewhere, for the picture setup in the AR scene, goes in alongside this.